The Solr IR plugin still depends on a stub compatibility library, CvDotNetCoreStub, for case-insensitive string comparisons. Every file imports it only to reach its CvStringComparison and CvStringComparer values. That ties the plugin to an extra assembly that adds nothing the base class library lacks. The plugin should do its case-insensitive matching of facet names, stats query names, result property values, categories, platforms and suggestions with the framework's own facilities. It should drop the stub dependency entirely while keeping every comparison's behaviour exactly as it is today.

In the results parser, the default branch of the child-node switch matches "facets" and STATS_QUERIES against the local name case-insensitively. The statistics reader matches the "name" attribute against totalCount, offset, limit, minCount and minCountStats the same way. All of these use CvStringComparison.InvariantCultureIgnoreCase, which comes in through a using of CvDotNetCoreStub. Other files do the same. The HasAttachment check, the stats query lookup, and the category and platform sorting call Equals with that value. The facet merge and the suggestion dictionary and HashSet are built with CvStringComparer.InvariantCultureIgnoreCase. As far as I can tell, the stub exists only to supply these names.

I can name the replacement directly: System.StringComparison and System.StringComparer both have an InvariantCultureIgnoreCase member. The obvious path is to keep that exact member and just drop the Cv prefix. I do not want to tidy things to OrdinalIgnoreCase while I'm here. That would change matching for non-ASCII names and change how dictionary keys group. The facet merge relies on names that differ only by case folding into one entry with summed counts. Suggestions rely on the same folding, with the last count winning. Those should stay invariant-culture semantics. The results file already imports System, so removing the CvDotNetCoreStub using is enough there. I still need to check each other touched file for `using System;`, and confirm no file uses anything else from the stub before the reference goes.

There are more places than the hunks I have in mind. I should search the whole project for CvStringComparison, CvStringComparer and CvDotNetCoreStub. I also need to remove the project or package reference so nothing picks the stub up again. Unrelated behaviour is out of scope, such as long.Parse throwing on empty text in the statistics reader.

Tests should fix the case-insensitive paths. A "Facets" or "FACETS" element should still be routed to PopulateFacets. A "TotalCount" attribute should still set totalCount. A HasAttachment value of "TRUE" should still set specialFlag. Facet names "Foo" and "foo" should merge with summed counts. Duplicate suggestions that differ by case should collapse into one.